The XML doc comments in DokumentyMgrExt, on PobierzDokumenty and KoniecDnia, are written in Polish, while the project is moving its documentation to English. Translate them into clear English sentences that keep exactly the same meaning (null filters, which dates the period filters supply, user versus issuer name, the end-of-day bound), so that non-Polish readers can use the API.

Today the summary on PobierzDokumenty says in Polish that null means no filter, that the dates come from the periods chosen in the issue-date and fulfilment-date filters, and that uzytkownik is the ERP user who issues the document while wystawca is the name written on the document as its issuer. KoniecDnia's summary says it returns the last second of the day, so that documents timed on the end day still match. Its body, data?.Date.AddDays(1).AddSeconds(-1), really does give 23:59:59. I only rewrite the comments, not the code. The identifiers uzytkownik and wystawca stay in Polish because they are parameter names. The comment has to keep the distinction between the two parameters.

The same translation is going on in the manager interfaces and in their GT and NX implementations. So I keep the wording consistent with them: "null means no filter". The behaviour does not change, so no new test is needed. The build should still pass, and the XML doc output should stay well-formed.